Every scoring form, and the session snapshot code, refers to the shoot-off end of the set-score engine as a bare literal 6. It appears in clear calls, score reads and arrow reads. Nothing ties that number to the engine. If the engine's shoot-off slot ever moves, each copy must be found and fixed by hand. I want one authoritative reference to the engine's shoot-off end, used everywhere.

Right now most forms' shoot-off start handlers call _engine.ClearEnd(6). Most forms' IIanseoScoringForm.GetShootOffEndScore returns _engine.GetEndScore(6, side). The snapshot builder reads _engine.GetArrow(6, …) for both sides. Comments say "end 6 is the shoot-off", but the code itself just repeats a magic number in many files. I'll expose a public constant on SetScoreEngine (ShootOffEnd) and swap every engine-facing literal for it. The engine should own the constant because the engine decides which slot holds the shoot-off. A per-form constant would just spread the duplication around.

I'll leave VariableSETactive = 6 alone, and the control names like Athlete1Set6. The snapshot's snap.SetArrow(6, …) also stays, because that 6 is the persisted set number, which is a different contract. One form reaches the engine through a Scoring namespace prefix, so its reference needs to be qualified. A test should assert that ShootOffEnd equals 6, so that behaviour and saved data stay the same.